The motor/encoder page needs its selection chain to behave consistently. Choosing the application (rotary or linear), then the motor, then the external encoder, then how user units are defined should each reset everything that depends on them. Today stale encoder lists, directions, speeds or graphics can survive a change of an earlier choice, which leads to inconsistent parameters. A rotary application must imply a rotary motor, and fully closed loop should only be offered with a rotary motor. The encoder deviation input should show its unit: increments until user units are set. A leftover static reload flag in the class should go.

The designer part of `MotorEncoderParam` declares `public static bool s_bReloadData` next to the dispose code. It looks out of place there. The slot and I/O port templates keep their own private reload flags, so this public one is probably dead. Before I drop it I still need to search the project for any reference to `MotorEncoderParam.s_bReloadData`. The real work is the group of handlers that drive the cascade of choices on this page. I put them in one region so the order of dependencies can be read in one place.

These controls fire `CheckedChanged` both when a radio button is unchecked and when its partner is checked. Every radio handler therefore returns early unless the sender is the one now checked. Otherwise each reset would run twice and the second run would undo the first. I expect the application handler to serve both the rotary and the linear application buttons, because it sets `groupBoxMotorSelection.Enabled` from `radioButtonLinearApp.Checked`. When the application changes, it clears the user-unit mode, both motor buttons, the external encoder choice, all control elements and the graphics. Only for a rotary application does it then check the rotary motor, so the motor handler runs as a result.

The motor handler is where most stale state would otherwise survive. It refills `comboBoxMotorEncType` from the encoder group that fits rotary or linear. It also switches the group captions and the max-speed caption (rpm or mm/s), and clears the direction, max speed, SIL2 scale pitch and encoder usage buttons. The SIL2 scale pitch only shows for a linear motor. `radioButtonSIL3andFC` is enabled only for a rotary motor. The external encoder handler covers both "SIL3 only" and "SIL3 and fully closed", because the two use the same inputs. It refills the SIL3 encoder list and clears the direction and pitch only when `extEncoder` was false. That way a user who switches between the two SIL3 modes keeps the encoder already picked. "None" clears the selection and hides the inputs. Both handlers then call `comboBoxEncoderTypeSIL3_SelectedIndexChanged` and `SetCheckAndCommitButtonState`, so the dependent state and the commit button follow.

There are two ways to define user units, and they must exclude each other. The graphic path resets the apply flag of the advanced-settings dialog. It shows the gearbox, linear feed and unit fields that fit the application and motor, and it attaches the panel paint handlers only once, guarded by `m_bPanel1PaintEventAdded` and `m_bPanel2PaintEventAdded`, so repeated clicks do not stack handlers. The advanced path opens the dialog modally. Its checked state comes from whether apply succeeded, and on success it clears the graphics. I chose to read the apply state back from the dialog rather than keep a second flag here, so the two cannot drift apart.

The encoder deviation caption follows from this. It reads increments unless advanced settings were applied, in which case it uses the trimmed concatenation of `Pc008A` through `Pc008D`. It uses the graphic position unit only if the graphic mode is active and that unit is non-empty. The window caption stays in ms. `GetPositionUnit` wraps `GetApplicationSetup` and throws away the other outputs. The BSL unit label becomes "mm" only when that unit is exactly "mm" and "µm" otherwise. The position-unit combo box refreshes both captions.

Tests should pin down several things. A rotary application checks the rotary motor and disables motor selection. A linear application leaves both motor buttons unchecked. Changing the motor clears encoder type, direction and max speed, and disables SIL3 with fully closed loop for a linear motor. Switching between the two SIL3 modes keeps the chosen external encoder. The deviation caption moves from increments to the user unit once either user-unit mode is applied. Clicking the graphic button twice must not paint twice.